Running all migrations against an empty database fails at the step that widens the processing log column on the payment-return occurrence table, because nothing creates that column until a much later migration. A fresh install should run every migration cleanly and end up with the log column at its widened size. Existing databases that already have the column must keep working unchanged.

Today the migration 20261213220020 fills in the mapped columns of OcorrenciaDoRetornoDeOrdemDePagamento, and one of them is LogDoProcessamento, created there as a nullable string of 2000. Migration 20240104103500 widens that column, and it runs years earlier in version order. On an empty database it therefore alters a column that does not exist yet. Renumbering existing migrations is not an option, since databases already record those versions. So I give the column its own migration, 20240104103400, just before the widening. It creates the column as a nullable string of 254 only if it is missing, and 20240104103500 then widens it. On databases that already have the column, CriarCampoSeNaoExiste makes the new step a no-op. FluentMigrator should still apply it there even though its version is lower than ones already applied, but that needs confirming. Its Down drops the column only when it exists.

Then I take LogDoProcessamento out of 20261213220020 and its summary so the column is not declared twice, with a different length. The same create-before-use problem has the same fix for the ContratoDePagamento API fields and the statement tables' CodigoDoBanco columns. A test should run the whole chain on an empty database and check that the log column exists at the widened length. It should also run the chain on a database that already has the column.